The mapper interfaces no longer match how the descriptor and relation-navigation code uses them. A plain item property mapper cannot report which item type it maps; only the runtime variant can. A runtime related mapper cannot list its related mappers one level deep. The "show as value options" methods exist only on the Extra variant, although every typed runtime mapper should offer them. Mapper visibility knows only primary and internal, so there is no way to mark a related mapper as shown but not primary. We want these gaps closed so the attribute hierarchy and lookup code builds and behaves correctly.

Today `TargetType` sits on `IRuntimeItemPropertyMapper`, not on `IItemPropertyMapper`. The relation helpers want to work from a plain `IItemPropertyMapper`. `GetRelatedMapper` is becoming an extension on it, and `GetPropertyByExpression` now holds its root as `IItemPropertyMapper`. So the type has to be readable at that level. Moving `TargetType` up to the base interface is simpler than casting to the runtime interface. Runtime mappers still expose it through inheritance.

The group-descriptor code walks `relatedMapper.Mapper.RelatedPropertiesMappersNoneReqursive` and keeps only entries whose visibility is primary or visible. Neither the property nor the visible value exists yet, so I add the property to `IRuntimeItemPropertyMapper` and a `Visible` member to `PropertyMapperInfoVisibility`. The property's name is spelled oddly, but the caller already uses that spelling, so I keep it. I put `Visible` between `Primary` and `Internal`, which moves `Internal` from 1 to 2. I still need to check whether any code stores or casts these values as integers.

For the option-attribute methods, `IRuntimeItemPropertyMapper<TItem>` is an empty marker today, and the Extra interface carries `AsValueOptionsAttribute` and `AsDynamicValueOptionsAttribute`. I move both methods down into the generic runtime interface. Extra stays as an empty interface deriving from it, so existing references to Extra keep compiling. Every class that implements the generic runtime interface now has to provide both methods. Every `IItemPropertyMapper` implementation has to provide `TargetType`. I need to find those classes and update them.

Tests should check three things:
- a plain mapper reports the right target type;
- the descriptor builder expands related mappers marked primary or visible but skips internal ones;
- a mapper used through the Extra type can still use both option methods.